The default-value constant for showing horizontal grid lines in the comment viewer's settings has a misspelled name, "Horizontalcal", which doesn't match its sibling constants or the property it seeds. Please correct the spelling so the settings code reads consistently and stays easy to search.

In the settings class, the default constants are named to mirror the properties they initialize: Default_IsShowVerticalGridLine feeds IsShowVerticalGridLine, Default_IsAddingNewCommentTop feeds IsAddingNewCommentTop, and so on. The horizontal one breaks that pattern as Default_IsShowHorizontalcalGridLine. It is a private const bool set to true and used where defaults are reset, assigning IsShowHorizontalGridLine. Behavior is fine. Only the name is wrong, and that makes it awkward to find by searching for "HorizontalGridLine".

I'll rename the constant to Default_IsShowHorizontalGridLine and update the one reference in the reset block. Because the constant is private, any other uses have to be in this class. The compiler will flag any I miss, so no other files need touching. The value stays true, so the default is unchanged. A test isn't really needed. At most, one could check that after defaults are restored, IsShowHorizontalGridLine is still true.